The serial port wrapper's tracing and I/O behave badly in several ways. After tracing is turned off, the closed listener still sits in the global trace listeners, so later trace calls still reach it. Turning tracing on either depends on the log file already existing or writes over the start of the old log. A read fails whenever more bytes are waiting than the buffer holds. The trace of a write logs the wrong bytes when an offset is given. Tracing should be reliable, logs should keep earlier runs, and reads should not stall on extra traffic.

When tracing is disabled, the code flushes, closes `_traceListener` and nulls it, then closes `_tracefile`. It never takes the listener out of `Trace.Listeners`, so every later `Trace.WriteLine` in the process still goes to a closed writer, which probably throws or is lost. Removing it from `Trace.Listeners` before closing fixes that. On enable, the file is opened with `FileMode.Open` and write access. That mode requires the file to exist, and it starts writing at offset 0 without truncating. `FileMode.Append` creates the file if it is missing and places new lines after the old ones, which suits a log that is kept between runs. `FileShare.Read` stays as it is.

The buffer read waits through `_WaitOnBuffer` and then aborts unless the count equals `byteswritten` exactly. A single stray byte therefore keeps every later read of that length failing until `FlushPortReceive` runs. I am changing the test to fewer-than. With enough bytes waiting, `Buffer.Length` of them are read and the rest stay in the port for the next read. A short count still aborts and leaves `Buffer` untouched, as it does now. The summary and the inline comment need to describe the new rule.

The write trace loop uses `buffer[i]`, which ignores `offset`, so a write that starts at 1 logs the wrong bytes. It should index `buffer[offset + i]`.

A test should write from a non-zero offset and check that the bytes from that offset are the ones that arrive. It should also read a smaller length than what is waiting, check that the leftover is still counted as in the buffer, and then read it.